StageStartStoryScript has a few small things that make it harder to read than it should be. SetStoryData copies its stage number parameter into a local that is only read and never changed, and then uses that copy for the log line, the clear-progress check and ViewClearNo. The text reset after closing the ticket/purchase panels writes its position with a "-0" literal that reads like a typo. This is part of a wider readability cleanup across several scripts. Please tidy these spots without changing how story playback or the purchase flow behaves.

In SetStoryData, sno is copied into ss_no, and from then on the method mixes the two: SetImageViewNo takes sno, while the Debug.Log, the comparison against GameData.StageClearNo and the ViewClearNo assignment use ss_no. Nothing modifies either one, so the copy only makes a reader wonder whether the values could differ. I'll drop the local and use sno everywhere. The gate stays exactly as it is: a story runs when sno is greater than StageClearNo or TutorialSt is 0. The log text also stays the same, with only the variable name changing. In the two places where TextMesh's localPosition is reset, the Vector3 is built with "-0" as its Y argument. These are integer literals converted to float, so -0 is plain 0, and writing 0 gives the same vector. It also stops the line from looking like a half-edited offset.

I'm choosing to remove the local rather than use it consistently, because the parameter already says what it means and no branch needs a separate copy. None of this changes behaviour, and the same sweep is dropping redundant casts, GetComponent calls and qualifiers in other scripts. A check should confirm that the story still starts for a stage number above StageClearNo and when TutorialSt is 0, that ViewClearNo gets the value passed in, and that the text sits at the origin after the ticket and purchase paths.